In the Android contacts implementation, several public operations (UpdateContact, DeleteContact, UpdateGroup, AddContactToGroup, RemoveContactFromGroup) do not reliably report failures. When the contact or group id does not exist, the "does not exist" EContactsException never reaches the caller. For group membership, the insert or delete can even go ahead before the existence check has finished. Separately, the many query cursors opened while reading contacts, groups and the debug dump are never closed, so resources leak on every call. Callers should get the exception synchronously, before any write happens, and queries should release their cursors.

Right now `CheckGroupAndContactIds`, `UpdateContact`, `DeleteContact` and `UpdateGroup` are declared `async void` and await `GetContacts` or `GetGroups`. An exception thrown from an `async void` method does not reach the caller. The comments in `RemoveContactFromGroup` and `AddContactToGroup` already admit this: the check is not awaited, so the membership delete or insert runs without waiting for it. The net effect is that validation is advisory at best. A bad id either crashes the process through the synchronization context or is silently ignored.

One option is to make these methods return `Task` and have callers await them. That would change the public signatures of `UpdateContact`, `DeleteContact` and `UpdateGroup`, and probably the shared interface other platforms implement, so I'd rather not. The comments note that `GetContacts` and `GetGroups` already do all their work synchronously and just wrap the result in `Task.FromResult`. Given that, calling `.Result` costs nothing and cannot deadlock: the task is already complete when returned. So I drop `async`, use `.Result`, and the methods become plain synchronous `void` methods that throw `EContactsException` directly to the caller. `CheckGroupAndContactIds` then runs to completion before the membership write, and I rewrite the two comments in the group methods to say the check now throws to the caller. If `GetContacts` ever becomes truly asynchronous, this choice needs revisiting. I should also check the interface and other platform implementations to confirm the signatures stay `void`.

The second problem is cursor leaks. Every `CursorLoader.LoadInBackground` result is left open. The debug dump reuses `cursor2` four times, and `GetContacts` opens a cursor per data kind per raw contact: names, nickname, SIP, organization, phones, websites, emails, addresses. It also opens an outer `allRawContactsCursor`, and `GetGroups` opens `groupsCursor`. On a device with many contacts that is a lot of unreleased database cursors.

I'll close each one right after its read loop. One edge case matters. In the filtering block in `GetContacts`, the code hits `continue` when `cursor.Count == 0`, so I have to close before the `continue` as well as on the fall-through path. Otherwise the skipped contacts still leak.

I considered `using` blocks, since `ICursor` is disposable. But the code reassigns one `cursor` variable repeatedly, and restructuring every section into scoped blocks is a bigger rewrite. Explicit `Close()` calls fit the existing style with minimal churn. The tradeoff is that an exception while reading a cursor still leaks that one. That seems acceptable for now, but `try/finally` or `using` would be the cleaner follow-up.

For tests, the key behaviour to pin down is that calling `UpdateContact` or `DeleteContact` with a nonexistent raw contact id throws `EContactsException` synchronously. `UpdateGroup` with an unknown group id should likewise throw, and `ArgumentNullException` for null should still surface. For `AddContactToGroup` and `RemoveContactFromGroup`, a bad contact or group id must throw, and no membership row may be inserted or deleted afterwards. For the cursor work, repeatedly calling `GetContacts` and `GetGroups` on a populated device should not exhaust cursor resources. That is harder to assert directly, but a loop-based smoke test would catch regressions.